When an order is sent to the Mongolian fiscal service, items are grouped by tax type, but the groups overlap. A zero-rate item with a tax category that is not the VAT-free one lands in both the VAT_ZERO and the VAT_ABLE groups. A zero-percent item in the VAT-free category also lands in VAT_ZERO. The fiscal receipt can therefore count the same item twice under different tax types. Each product, compound and modifier should fall into exactly one tax group, so that the reported totals and VAT are correct.

The grouping builds one OrderItemsGroup per tax type from the same products, compounds and modifierItems lists. The VAT_ZERO group takes items whose TaxPercent is 0 and that have any TaxCategory. It does not exclude the category named _vatFreeName. The VAT_ABLE group takes every item whose TaxCategory exists and is not named _vatFreeName, whatever its TaxPercent. A zero-percent item in an ordinary category matches both filters. A zero-percent item in the VAT-free category matches VAT_ZERO, and probably a separate VAT-free group as well, though I still need to check how that group is filtered. The result is duplicated lines in the fiscal payload.

The fix is to make the predicates mutually exclusive. VAT_ZERO should additionally require that the category name differs from _vatFreeName. VAT_ABLE should additionally require a non-zero TaxPercent. I could instead subtract one group from another after building them. Keeping each filter self-contained is simpler, though, and it matches how the other groups are already written. For compounds, the tax percent and category are read from PrimaryComponent, exactly as the existing filters do, so I keep that path for the new TaxPercent check. Items with a null TaxCategory stay out of both groups, as before.

Tests should pin down one case per kind of item. A zero-percent item in a normal category belongs only to VAT_ZERO. A zero-percent item in the VAT-free category is absent from VAT_ZERO and VAT_ABLE. A positive-percent item appears only in VAT_ABLE. Each case should be checked for products, compounds and modifiers, and the group counts should add up to the item count with no duplicates.